The method that runs a MATLAB function through the shared engine is hard to read. Its whole body sits one extra level deep because a try/catch is wrapped in its own braces inside the lock block. I want the method flattened so the lock and the error handling read as one construct and the real work sits at a normal indentation. Behaviour must stay exactly the same: one request at a time on the shared engine, the same error handling and logging, and the same return value.

Right now the method builds a fresh `Parameters` result and takes `_lockPad`, because the comment says the engine and its base workspace are shared by all requests. Inside the lock is a braced block that holds only a try/catch. The try writes each external file from `matlabExtFileBytes`, writes the script file, and adds both folders to the MATLAB path with `addpath`. It then builds a call string of the form `[outputs]=name(inputs)` using `EnsureMatlabName`, runs it on `m_Matlab`, converts the outputs back into `matlabMWArrayInputParaInfo`, and logs the result. The catch sets `ExceptionManager.IsContinueRouting` to false and passes the exception to `ExceptionManager.ProcessException`. After the lock the method returns `res`.

Nothing here is broken. The problem is layout. The braces around the try/catch add a nesting level that does nothing, so the whole call-building logic sits five levels deep. In C# a lock statement takes a single embedded statement, and a try statement is a valid one. So writing `lock (_lockPad)` directly followed by `try { ... } catch { ... }` means the same thing as the braced version. It also removes one level of indentation from everything inside.

I considered two other options. One is to move the try/catch outside the lock. That changes behaviour: `ProcessException` would then run after the lock is released, and a failure while taking the lock would be caught differently. I don't want any behavioural change in a cleanup like this. The other is to pull the body into a helper method. That would flatten things further, but it is a larger change touching locals like `info`, `res` and `matlabMWArrayInput`, and it is more than readability needs here. Dropping the redundant braces is the smallest edit that gets the benefit.

The details I need to keep exactly as they are: the catch stays inside the lock, so exception processing still happens while other requests wait, just as it does today. `res` is still declared before the lock, so when an exception is caught the method still returns the empty `Parameters` it started with. The order of file writes, `addpath` calls, the execute call, the output conversion and the log write is unchanged, and every expression moves only by indentation. One thing to check is whether the project's style settings or analyzers insist on braces after `lock`. If they do, this form may produce a warning and the helper-method route would be the fallback.

No other code should need to change. The method's signature, its locals and its return stay the same, so callers are unaffected. I will rely on the compiler to confirm that `lock` followed by `try` parses as intended, and I will review the change with whitespace ignored to confirm that the only real edit is the removed brace pair.

Since behaviour is meant to be identical, any test would pin down the existing contract rather than anything new. With a stubbed or real engine, a successful call should return the parameter object filled with outputs. A call whose script throws should hand the exception to the exception manager and return an empty `Parameters`. Two concurrent calls should still run one after the other on the engine. If such tests already exist, they should pass unchanged.